In the Fanuc arc data code, GetArcData names the chord length between an arc's ends `chordSeconds`, though it is a distance and has nothing to do with time. Two Fanuc profile writers also use `dressingAxisWarningWasAdded` for a flag that really tracks whether G41/G42 cutter compensation was switched on. These misleading names should say what the values mean, so that readers are not confused. Behaviour must not change.

In GetArcData the variable holds arc.StartPoint.Distance(arc.EndPoint), which is the chord length. It feeds the sagitta formula h = r − sqrt(r² − (c/2)²), and the comment on the variable already calls it the chord. The name `chordSeconds` suggests a time unit, and anyone checking the formula has to stop and work out what it means. Renaming it to `chordLength` makes it match the comment and the maths. The expression stays exactly as it is, so h and everything computed from it stay the same.

In both Fanuc profile writers the flag is set in the RadiusCorrection branch, where G41 or G42 is emitted. Later it decides whether G40 is written. No warning is involved, so `compensationWasTurnedOn` is the honest name, and it matches the existing comment about pairing G41/G42 with G40. These are purely local renames. Existing output tests should pass unchanged. At most I'd add a check that a known arc, for example r=5 with a chord of 8, still gives h=2.